The PO print page ignores its query string and always shows the same hardcoded purchase order, with the pending flag inverted. The page should render the order requested in the URL and mark it pending only when IsPending is true.

Right now the page reads PDate, PNo, PSeries, SCode and IsPending from Request.QueryString and then overwrites every one of them with fixed values: a September 2017 date, number 21, series "TP", code 495, and not pending. Those look like values left in from debugging. Because of them, every link to the page shows that single order. Even a real IsPending value would misbehave, because the branch sets POPM.IsPending to False when the parsed flag is true and to True when it is false. I'm deleting the hardcoded assignments so the request values reach NorvaTra. I'm also swapping the two branches so IsPending follows the flag directly. I'm keeping the Else that treats an absent flag as False.

One edge case stays as it is. CType on the date text uses the current culture, so a bad value still throws, as the existing comment says. The row cells in NorvaTra are also being reordered so that CGST comes before SGST/UTGST, matching the heading row. A test should request a specific order with IsPending=true and with IsPending=false. It should check that the requested order is shown and that the pending state matches the flag each time.